Energy refills far too fast. The refill period is configured in minutes, but the countdown and refill logic treat the value as seconds. A unit that should take ten minutes comes back in ten seconds, which breaks the energy economy. Refills should follow the configured minutes.

Both the countdown helper and the energy update build the refill period with TimeSpan.FromSeconds(GameConfig.EnergyRefillMinutes). The config value is named as minutes and is set to 10. The period therefore comes out sixty times too short. GetTimeUntilNextEnergy subtracts the time since lastSyncTime from this period, so the countdown and any refill catch-up probably work against a ten-second window. Riders get energy back almost at once, and chip-paid refills lose their point.

The fix that matches the constant's name is to use TimeSpan.FromMinutes in both places. Changing the constant to 600 would leave a name that misleads. Both spots need the same fix, or the countdown and the refill step disagree. A test should pin down that, with lastSyncTime just set, the remaining time is about ten minutes, not ten seconds. It should also check that after twenty minutes offline exactly two units come back, capped at EnergyMax.